The segment-table recall test reaches into the implementation: it casts the public segmented-sweep interface to a concrete internal base class just to add a segment and to save and recall the table. That ties the test to internals and means it never checks that the public interface alone supports this workflow. The test should drive everything through the public interface only.

In RecalledSegmentTableSweepsTheSameSegments I get segments as an IFreqBasedSegmentedSweep and then cast the same object to SegmentedSweepBase, stored as table. I use table for AddSegment, for the second SaveSegmentTable and for RecallSegmentTable, while elsewhere I already call SaveSegmentTable, RecallSegmentTable, ClearAllSegments and Segments straight on segments. The cast is the only reason the file imports VallaLio.Impl.Sweep. It is probably left over from a time when AddSegment was missing from the interface, so the test never proves that callers holding only the interface can add a segment and round-trip the table.

I'll drop the table variable and route those three calls through segments. Once nothing uses the namespace, I'll delete the using for VallaLio.Impl.Sweep. VallaLio.Impl stays, because the file may still need it for other types. I am assuming AddSegment exists on IFreqBasedSegmentedSweep or one of its base interfaces and returns a segment that SetSegment accepts; the compiler will tell me if it doesn't. The test's checks stay as they are: recalling while CW mode is set throws VNAArgumentException, frequency-based display mode holds, the table saves and recalls, and the recalled sweep frequencies match. Because segments and table were the same object, the behaviour under test is unchanged.